Printed licences drop classes from the front text. When several classes share an icon, only the first one's code is printed, so a holder with B.1 and B.2 sees only "B.1". Outside development mode, a single failed print currently aborts the whole run, and the procedure silently returns to the pending list. Instead, a failed print should leave the batch running and put that procedure in the printing-problems list. Waiting on a print job whose handle has already been closed should also end in the usual timeout, not stall the printing station.

Today, classes that share an icon are merged into one item, and only the class that creates the item adds its code to FrenteString. The existing test pins that down: for B.2, A.3, E.2, D.3, A.1, B.1, E.1, A.4, D.1 it expects "A.1 A.4 B.1 D.1 D.3 E.1 E.2", so A.3 and B.2 are missing. I want every merged class to append its code too. The test then expects all nine: "A.1 A.3 A.4 B.1 B.2 D.1 D.3 E.1 E.2". The grouping itself stays as it is, with Items[0] holding A.1, A.4, A.3 and the icon order unchanged. So the assertions on icons and sub-codes remain as they are.

The failed-print path outside development mode now sets MotivoError to "Se aborto la impresión.", raises GlobalVars.CANCELAR_IMPRESION and leaves the procedure among PendientesDeImpresion. That treats a single error like an operator cancel and stops everything. I would rather record "Error en la impresión." and leave CANCELAR_IMPRESION false. The procedure should then show up exactly once in ConsultarTramitesConProblemasDeImpresion and no longer in the pending list. I keep the finally block that resets the flag, so a regression cannot leak the cancel state into other tests. The test should assert the message, the flag, and both lists, because the point is where the procedure ends up.

For JobWait, I add a case where the job is closed before waiting. I run it on a Task with a 2-second timeout and bound the wait at 10 seconds. A hang then shows up as a failure instead of a stuck run. Because Task.Wait wraps exceptions, I assert an AggregateException whose inner message is "Job Status Timeout". How the current code behaves with a closed handle still needs a look. It probably either loops without ever hitting the timeout or fails differently. The fix belongs in JobWait, not the callers.

Alongside this I am cleaning up resources. Report icons get loaded from a byte copy, so the Resources files are not held open. Graphics, brushes and bitmaps get disposed in the BMP rendering. The PDF417 helper returns a Bitmap copy rather than an image tied to a closed stream. The report file name switches to a 24-hour timestamp so morning and afternoon exports don't collide.